The test-harness class that starts the app, drives its controls and holds its temporary folder is named Panel, which reads as, and collides with, the Windows Forms Panel control that these UI tests also deal with. Give the harness a distinct name so the tests read unambiguously, with no change in what any test does.

Every UI test opens the harness with a Using block on a new Panel. Some pass reuse to restart on a kept folder. They call the shared Click and Raise helpers through the class name, and TrayTests takes the harness as a parameter type. Because these tests handle WinForms types such as Control, NotifyIcon and MouseEventArgs, a bare Panel most likely points at System.Windows.Forms.Panel, or at least invites confusion with it. Qualifying every use or adding an import alias would keep the clash alive, so I'd rather rename the class itself to ControlPanel.

The class declaration lives in another file and has to be renamed with its uses. Its members stay as they are: Start, Tick, Readings, Form, Folder, Keep, Settings, Field, the log accessors, the reuse parameter, and the shared Click and Raise. Every test file that names the harness needs the same update, this LED file included. The menu text "Open Control Panel" is a string, so it doesn't matter. There is no new behaviour to test. The check is that the suite builds and each test keeps its present assertions.